Requesting a document's contacts with usage 0, meaning all usages, currently returns nothing, because only contacts whose usage exactly equals the requested value come back. Callers that want every contact of a document, whatever its usage, need usage 0 to return them all.

Today GetList(documentIndex, contactUsage) converts the index to a double and filters on Document_Index equal to that index and Contact_Usage equal to contactUsage. Usage 0 is meant to be the AllUsage value. I am assuming no stored contact carries usage 0, so passing it yields an empty list instead of all of the document's contacts. I want to treat 0 as a wildcard inside the predicate: when contactUsage is 0, only the document match applies. That keeps one method and one Find call. The alternative is a separate overload, or making every caller branch, and either would spread the sentinel handling around.

The neighbouring key-based lookup says it filters by usage only "when it names one", so I should check whether it routes through GetList. If it does, it needs the same meaning of 0, and other callers of GetList should be checked too. Tests should pin three cases. Usage 0 returns contacts of every usage for the document. A specific usage still returns only that usage. Contacts of other documents never leak in.